The test for declining the rate-us prompt forces the prompt by setting GameManager's rateUsCount directly instead of playing the game. It should reach the prompt the way a player would, so it checks real behaviour rather than relying on an internal field.

Right now RatingNoGoesOnToThePassDialog starts level 1 and sets GameManager.Instance.rateUsCount to 1. It then serves level one and expects RateUsDialog/No to lead on to PassDialog. Writing to that field ties the test to a counter's name and its trigger value. It also skips the path a real player takes. I'd rather drive it through the UI. The test serves level one once, taps PassDialog/Next, picks "1", taps Briefing/Play, and serves again. The prompt probably appears on that second pass. I should confirm that against the rate-us logic before leaning on it. The paths have to stay valid. PassDialog still gets a Next button in the scene builder, and the level button "1" and Briefing/Play are already used elsewhere in these tests. The test should pin down that tapping No leaves PassDialog active.

While I'm here, the interstitial check in the pause test filters with Where and then calls Assert.Single. xUnit's predicate overload of Assert.Single says the same thing directly and gives a clearer failure message. It still requires exactly one matching log line.